On the wishlist screen, a refresh clears the list and reloads from page 0. But a wishlist request that was already running can still finish afterward, and its results then get appended to the fresh list. Users end up with duplicated or out-of-order items. After a refresh, only responses for the new load should change the list.

Right now the refresh handler clears WishLists, sets page back to 0 and calls GetWishList. GetWishList sets isBusy, shows the indicator and calls client.GetWishlistAsync. The completion handler then goes to the main thread through Device.BeginInvokeOnMainThread and works on the shared WishLists collection. Nothing ties a callback to the load that started it. So a request that was in flight before the reset still lands and fills the cleared list with old-page data. I'd rather not try to cancel the WCF call, because the client is created per request and only aborted inside the callback. Instead I'll keep an integer generation counter. The refresh path bumps it, each request records the value when it starts, and the main-thread callback returns early if its value no longer matches.

The check has to run on the main thread, just before anything touches the collection. The counter is changed there too, so no locking is needed. One thing still needs a look: isBusy and the indicator are probably reset further down the callback. If so, returning early could leave isBusy stuck at true. I should check that the refresh path resets isBusy itself, or move that reset above the early return. A test should start a load, trigger a refresh before the first response arrives, and assert that only the new load's items end up in WishLists.